Creating a guild currently costs nothing beyond a name and a badge. Creating one should require a Guild Certificate, item 200501, and consume it. A player without one should be told so and be offered a quick way to buy it. The guild UI tests need to reflect and pin down this flow so that it does not quietly regress.

Today the guild test types a name, picks a badge, clicks create, and then waits for `HasDanceGroup()` and the new guild id. Nothing in that flow involves an item. Once creation requires the certificate, this test would stall at create, and so would the guild boss tests, which create guilds the same way. For the boss tests I only want them to get past creation, so the server gives the role item 200501 through `ItemBagHandlers.Give` right after the lobby shows.

In the main guild test I want the whole purchase path covered, so it starts without the certificate. Clicking create should bring up the `DG_LackOfCertificate` tip. Confirming it should open `UI_ShoppingCart` with "Guild Certificate" in it. Paying should leave exactly one 200501 in the bag and show an OK tip box. After dismissing that and clicking create again, the guild should be created.

The test also has to check that the certificate is consumed, with the count back at 0. Otherwise a server that checks the item but never removes it would pass. I wait on the bag count and on the tip box together after paying, because the item might arrive before the box appears, or the other way round.